The console's send command only covers simple presses: it finds an object and broadcasts one method with at most one string argument. Tests therefore still reach into scripts directly, such as calling HighscoresManager.SubmitHighscore, instead of driving the game the way its own code does. Through send I want to call one named script's method, pass several typed values, and call a game class's public static method. A tapped button must still react before it is destroyed at the end of that frame. I also need a way to choose which Facebook account the next login answers with.

Today "send" splits the rest of the line on single spaces and looks for the shortest run of leading words that names an active object through GameObject.Find. The next word is the method. Everything after it is joined back into one string and passed to SendMessage, or null is passed if nothing follows. The command then breaks out to the shared EngineHost.Frame() call. So a press can only be broadcast to every script on the object, it carries at most one string, and it runs before the command has reached the frame step. Anything else, like submitting a highscore with an id, name, score and car, has to be done by tests poking the component directly.

I'll keep the plain form working as it is: METHOD with zero or one value still goes through SendMessage, so existing commands behave the same. Two extensions sit next to it. The first is SCRIPT.METHOD, or any call with two or more values. For these I walk the object's MonoBehaviours, keep only the one whose type name matches when a script is named, and look up an instance method by name and parameter count, public or not. The second applies when no object matches and there is more than one word: I try parts[0] as a type in the assembly that holds GameManager and call a public static method on it. That lookup uses the bare word as the type name, so it probably only finds classes without a namespace. Each typed value is converted to its parameter type, with a case-insensitive Enum.Parse for enums and Convert.ChangeType with the invariant culture for everything else. A missing receiver gets a Debug.LogError, the way SendMessage reports one.

I'll use reflection here instead of adding more SendMessage variants. SendMessage can't address one script or pass several arguments, and I don't want a parsing scheme that packs values into one string. Matching on the parameter count keeps overload choice simple and predictable.

Timing matters. A tapped button's handler may run just before something destroys it at the end of that frame, so the press must happen inside the frame. I'll hand the call to EngineHost.Frame as a callback and return directly, instead of calling SendMessage first and then stepping the frame. Splitting with RemoveEmptyEntries stops stray double spaces from producing empty values. One consequence is that a value can no longer contain a space. Two words after the method now mean two parameters and take the reflection path, so any caller that relied on a multi-word single argument needs a look. The error text becomes "no active object or game class in …".

For logging in, tests need to pick the account. A new "fbuser ID NAME" command sets LocalUser.Id and LocalUser.Name, which probably sit behind the Facebook.Unity stub. The name is optional and may contain spaces. The "unknown command" list and the console's usage line both need updating to show the new send syntax and fbuser. The leaderboard tests should drop their direct Highscores() calls and use "send Scripts HighscoresManager.SubmitHighscore …". They also need a short wait after FBLoginPressed before submitting the player's score.

Tests should pin down a few things. A four-value SCRIPT.METHOD call should convert strings into the right int and string parameters and reach only the named script. The plain one-value form should still broadcast. A class-name send should call a static method. Reopening the scores menu right after closing it should give refilled tables, which exercises a press landing inside the frame. Finally, fbuser should change the id and name that the next login reports.